The jewelry-making form (form_sakht_javaher) does not build cleanly: its named controls, such as shomareh, tarikh_persianDatePicker, the toolbar images, the combobox_kala inputs, grid_kol, sabt and grid_javaher, appear to be declared more than once across the parts of this partial class. The build should succeed with each control declared exactly once. The form must behave as before: the toolbar buttons, grids and inputs should still respond to their events.

This part of form_sakht_javaher hand-declares a block of Friend WithEvents fields right after updat_row and tarikh. The block covers shomareh, tarikh_persianDatePicker, the toolbar images (factor_jadid, avalin_factor, ghbli, badi, akharin_factor, delete_factor, arzesh_gozari_frosh), the kala comboboxes, the weight, count and value TextEdits, combo_noe_anbar, grid_kol, sabt and grid_javaher. Another part of the same class declares a much longer list the same way, including group_kol, the tab items and the lookup groups. These are all named elements of the form's markup. The markup compiler probably already emits a Friend WithEvents field for every x:Name, so each control ends up declared twice, and VB rejects members with the same name in different partial parts.

I'll delete the hand-written declarations in both places and rely on the generated fields. I won't strip the x:Name attributes instead, because the names are what InitializeComponent uses to connect the fields, and the code-behind refers to these controls by name. The fields stay Friend WithEvents, which the Handles clauses in the code-behind need. That includes the toolbar handler described in the summary comment below, the one that posts the invoice before a button runs. The non-control members stay where they are: updat_row, tarikh, vazn_tala and edit_name_javaher.

There is one risk. If a control in either list has no x:Name in the markup, or is named slightly differently there, deleting its declaration leaves the code without that member. I still need to check every removed name against the markup, including the custom types ObroTo.taghvim_dravirix, combobox_dravirix and cheksabt, so the generated field types match what the code expects. The check that matters is that the project compiles with no duplicate or missing members. After that, at runtime the toolbar images, grid_kol and the sabt control should still raise their handlers, and tarikh_persianDatePicker should still be reachable from code.